The device status log window fails to list and filter status logs correctly. It expects columns the library does not provide: the log's id under DeviceStatusId, the device id as Devices.DeviceId for its device filter, and the device's connection type and device type. Choosing a device should show only that device's logs, and the window should open without errors.

Today GetDeviceStatusLogsWithFilterExpression selects the status log joined to its device. It returns the id as DeviceStatusLogId plus DeviceId, the short and full names, IpAddress, SerialNumber, DeviceLocation, DeviceStatus and LastDeviceStatusOn. The status log screen probably builds its filter on names from an older schema, DeviceStatusId and Devices.DeviceId, and probably binds grid columns to ConnectionType and DeviceType. Those fields are missing, so the filter or the binding fails. I could rewrite the form's filter expressions instead, but the library is the shared contract. Serving the names the screen already uses keeps the form as it is. So I alias the log id as DeviceStatusId, expose s.DeviceId a second time as the bracketed [Devices.DeviceId], and add d.ConnectionType and d.DeviceType. I keep plain DeviceId for any other caller. The ordering by LastDeviceStatusOn and then log id, both descending, stays the same.

Because the join is LEFT, a log whose device was deleted still lists, with null device fields. [Devices.DeviceId] comes from s, so it is never null there. Whether FilterTable accepts a dotted column name in brackets still needs a check. A test should add two devices, each with a status, open the form with no dialog shown, expect two rows, then select one device and expect only its status.